Block face-culling code compares neighbour ids against a mix of sources: a `BlocksList.NonBuildBlockIndex` constant and a `BlockTypes` enum, while other block classes use yet other id sources. Block ids should come from one consistent enumeration, so culling and placement checks cannot drift apart.

In this block's face check, a neighbour whose id equals `BlocksList.NonBuildBlockIndex` is skipped, because the non-build id never exposes a face. A face is then drawn when the neighbour is `BlockTypes.Air`, a different transparent-texture block, or one of the other listed conditions. The stair builder carries the same pair of checks and marks 255 as the stub value. HugeMushroom and LilyPad compare against `Model.Block` values. Several id sources for the same numbers invite mismatch, so I am moving every comparison onto `BlockIdEnum`.

Here I only swap the two operands: `(byte)BlockIdEnum.Stub` replaces the non-build index, and `(int)BlockIdEnum.Air` replaces `BlockTypes.Air`. The casts keep the comparisons' types the same. I still need to confirm that Stub and Air carry the same numeric values as the old constants, or culling changes silently. A test should pin down three things: a stub neighbour exposes no face, an air neighbour exposes one, and a same-id neighbour with lower metadata exposes one.